The test harness always opens Form1 in a brand-new temporary folder. Because of that, a test cannot close the program and then start it again in the same place, so it cannot check that settings saved on exit are read back on the next start.

Today OpenForm builds a fresh folder under the temp path, named "cp2030-" plus a GUID, creates it, and points Environment.CurrentDirectory at it. Only then does it create and show Form1 and pump its message loop. This keeps tests apart from each other. It also means every call starts with an empty folder, so whatever the program writes on close is gone by the next open. I want a session test that fills in the title, company, interval, buffer, COM port and Grid4 cells, closes the form, reopens it, and checks the values come back.

I'll add an optional sameFolder Boolean that defaults to False. When it is True, the folder step is skipped and the current directory stays as it was. Existing callers keep their fresh folder and don't need to change. The test then calls OpenForm(True) after Discard, and the persisted values should load from the earlier folder.

The test should also check one untouched grid cell, to show that defaults survive the round trip. One thing still needs a look: whether Discard leaves the working directory alone. The reuse depends on it.